The `getLogin` and `getLoginClient` actions each copy `UserName` and `PassWord` into local variables that exist only to be used once. This adds noise to code that should be easy to review. The goal is a simpler body for both methods with behaviour left exactly as it is.

Both login actions start by copying their parameters into `username` and `password` and then use only those copies in the `db.accounts.Where(...)` filter. The copies are never changed or reused. In `getLoginClient` they also sit outside the `try` block, away from the only place that uses them. The lambda can capture the parameters just as well as it captures the locals, so the translated query and the result come out the same. I'll remove the locals and refer to `UserName` and `PassWord` directly in each filter.

I'm keeping the parameter names as they are because they bind to the request values, and renaming them would change how callers pass them. The projection and everything after the filter stay as they are. Null or empty inputs compare in the filter the same way as before. A test that logs in with a matching account and with a non-matching one should return the same booleans from both actions.